The market-watch and broadcast libraries now build as `RaldeVia.DrataVex.MarketWatch` and `RaldeVia.DrataVex.BcastLib`. This UI screen still imports and fully qualifies types under the old `RaldeVia.BRAVERELComponentLayer` names, so it no longer compiles against the current assemblies. The screen's MBO/MBP broadcast handling should work again against the new libraries, with unchanged behaviour. It should also stop depending on a `Utilities` import that it does not need.

The screen imports `RaldeVia.BRAVERELComponentLayer.MarketWatch` and `RaldeVia.BRAVERELComponentLayer.BroadcastLib`. Three signatures also spell out the MBO/MBP broadcast struct in full as `RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures.MS_MBO_MBP_BCAST`. Those are the `ORSResp` delegate, the `mobjBroadCastSocket_OnMBO_MBP_BcastArrival` handler and `UpdateFromBroadcast`. The libraries now live under `RaldeVia.DrataVex`, and the broadcast one is called `BcastLib`, not `BroadcastLib`, so none of these names resolve any more. Other screens are being moved the same way, so this follows a rename that is already decided. It is not a local fix.

I'll point the two usings at `RaldeVia.DrataVex.MarketWatch` and `RaldeVia.DrataVex.BcastLib`. I'll also rewrite the three fully qualified parameter types to `RaldeVia.DrataVex.BcastLib.BroadcastStructures.MS_MBO_MBP_BCAST`. Shortening them to a bare type name would also work, but keeping full qualification keeps the edit mechanical. It also avoids any clash with other `MS_MBO_MBP_BCAST` names that the imports might bring in. The delegate and the handler must keep identical signatures, because the handler re-posts itself through BeginInvoke using `ORSResp`. Changing all three together keeps them in step. `InteractiveLib` stays under `BRAVERELComponentLayer` because it has not moved. I'm dropping `using Utilities;`, assuming nothing in the file needs it. That still needs a compile check.

The event that the handler subscribes to on `mobjBroadCastSocket` must now carry the DrataVex struct type, or the `+=` binding won't compile. A build of the project is the main check. After that, a quick run should confirm that MBO/MBP broadcasts still reach `UpdateFromBroadcast` on the UI thread and fill the grid.